The lookup of the highest segment number for a definition and period returns 0 both when there are no segments and when the database query fails. Callers can't tell the two apart, so failures go unnoticed. Errors should reach the caller, and 0 should mean only "no segments".

Right now the method runs SELECT MAX(NrSegm) from XSOModel filtered by OkresO and NrDef through baza.PolDajInt, inside a try with an empty catch. When no rows match, MAX yields NULL. The existing comment says any failure leaves ile at 0, which is the core problem: a broken connection or bad query looks exactly like an empty table. Whether PolDajInt copes with NULL on its own is worth checking too.

I'll wrap the aggregate in COALESCE(MAX(NrSegm), 0) so the no-rows case gives a real 0 at the SQL level. Then the catch rethrows with a bare throw, which keeps the stack trace. I'll update the comment to match. The method's signature doesn't change. Callers that relied on failures being swallowed, such as code near UsunSegmentyPowyzejNumeru, still need a look. Tests should confirm that no rows gives 0, that existing segments give their maximum, and that a query failure now throws.